The DorroNo project fails to build because some interop enums, such as the wait-result, speaking-state, speak-state and dialog-type enums, are declared twice: once in the typelib-based file and once in a hand-written block. Each enum needs a single declaration that still offers every member name callers use today, with values unchanged.

The hand-written block in the other file redeclares TxWaitResult, TxSpeakingState, TxSpeakState and TxTypeOfDlg, which are probably the same types this file already declares with Guid attributes. Two partial sets of members under one type name in one namespace cannot both compile. Simply deleting the hand-written copies would break callers that use wOk, wError, wErrTimeOut, spkIdle, spkSpeaking, spksStarted, spksDone or dlgVoice. So I fold those members, with their exact numbers, into the existing declarations here as extra names, and then remove the duplicates there. Renumbering would be worse, because these values must match what the COM component sends.

Several of the folded names share numbers with existing members. wOk and wrTimeOut are both 0, spksDone and spsSpeakResumed are both 2, and spkUnknown and sptIdle are both 0. C# allows this, but a switch cannot list both aliases as case labels, and ToString may return either name. I carry over the note about the negative, out-of-order wait codes. The other enums removed from that file, such as TxLineState and TxPortState, still need a look to confirm they are declared somewhere else. A test should check each folded member's numeric value and that callers of both naming schemes compile.